The designer's UI tests cannot yet cover the editors that open several modal dialogs in a row. Examples are a condition list that opens a script editor, a script editor that refuses an empty script with a warning box, and the data-format and popup-address dialogs. The current test helper answers only one dialog and then stops. We want tests for property-grid edits (valid and rejected values, with undo), dynamic value conditions, the form's save error condition, the popup helper address and number formatting of a label. Each test should cover both the accepted path and the cancelled or refused path.

Today the test session has `WhenShown<T>`. It starts a timer, looks on each tick for the first visible modal open form of type T, disposes the timer and runs the action right there inside the tick. That is enough for a single confirmation. The cell border test clicks the dialog's accept button, the external control test reads a message box's text, and `Answer` fills an `InputDialog`. It cannot drive a sequence, though. When the action clicks a button that opens another modal dialog, the tick handler sits inside that dialog's nested loop, and the timer is already gone. Picking the first matching open form is also wrong once dialogs are stacked, because the outer one comes first.

I want one helper, `Dialogs`, that takes an ordered list of steps. On each tick it takes the top-most visible modal form, which is the last one in `Application.OpenForms`, and offers it to the current step. A step is a function from the top form to an action, or to null when this is not the dialog it waits for. When a step accepts, the helper moves to the next one, disposes the timer after the last, and posts the action with `BeginInvoke` on that form. That way the tick returns at once and the action runs from the dialog's own message loop. Any nested dialog it opens is then seen by a later tick. `When<T>` builds a typed step. `CloseWarning` closes a form whose type name contains "MessageBox", as its OK does. `Find<T>` looks up a named control inside a dialog. I prefer this to a series of chained `WhenShown` calls because the ordering and the refusal box become explicit in the test. A dialog that appears out of order just leaves the chain waiting instead of being answered by the wrong step.

The existing callers move to the new helper. `Answer` wraps its `InputDialog` handler in `When`. The cell border test and the external control message test become raw steps on the top form, and those no longer check the type. The `Windows.Forms.Form`/`Form` difference disappears since steps take `Form`.

The tests need controls beyond rectangles. I'll derive an `Inputs` document from `Shapes` by inserting an `InlineLabel` L1 with value 1234, an `InlineTextEdit` T1 and a `PopupHelper` P1 into page P1. They get a shared font and fore colour. The dialog types come from the `Controls.Dialog` namespace. The property-grid tests also need session helpers to find a grid entry by its label, to set its text and to open its editor. `GridItem` walks the grid from the root; the text and edit helpers probably go next to it.

The edge cases I care about are the refusals and cancels. In D10 and D11 the script is first confirmed with only a name. The dialog should warn and stay open, and after `CloseWarning` the same script dialog gets its contents and is confirmed. Then the list dialog is confirmed. Because `When` matches the same type twice in sequence, that stays in order. In D12 a cancelled address must leave `PopupHelperUrl` empty, and in D13 a cancelled format must leave `UndoCount` at 0. In D09 a bad value ("대각선" for 가로 정렬) should come back as a non-null error. The alignment stays Left and nothing lands on the undo stack.

The tests should pin down observable results. Renaming L1 to Title2 and centring it must take two undos to revert. The dynamic condition on T1 must contain the name "숨김" and the script body. The template's `SaveErrorCondition` must hold the script in CDATA and return to "" after one undo. The popup address must be set only on OK. Choosing Number with the thousands separator must give `FormattingType.Number` and the format "#,##0".